In the medical devices detail view, the wireless relay currently sorts before the left processor and after the right one. It should sort after the left processor and before the right one, so the relay sits in the expected place between the two sides.

The comparer's `Compare` starts with four checks built on `WirelessProcessorHandling`. As I read the helper, it probably asks whether the first device is the relay and the second is a wireless processor on the given side. Today it returns -1 when x is the relay and y is a left processor, and 1 for the reverse pair. For the right side the signs are flipped. So the relay goes ahead of left processors and behind right ones, which is the opposite of what we want.

I'll keep the same four-branch structure and swap the sides. The relay-before check uses `Side.Right` and returns -1, and its mirror returns 1. The `Side.Left` pair then returns 1 and -1. Each mirrored pair must still give opposite signs so the comparer stays antisymmetric. The other comparisons further down stay untouched. The side ordering elsewhere in the changed files still needs a look so it agrees with this. A test should sort a relay with left and right processors in several starting orders and expect left, relay, right. It should also check that `Compare(a,b)` equals `-Compare(b,a)`.